The data source options form reads the start-up behaviour combo through a non-generic Combo.GetValue and then casts the result to DataSourceStartUpType. It does this in several places: deciding whether the default data source selector is visible, validating the default choice, and saving ReOpenLastDatasource and PromptDataSourceOnStartUp. Other forms now read typed enum values from combos through Combo's generic form. This form should do the same, so that reading the start-up type is consistent across the codebase and the behaviour stays exactly as it is today.

Right now every read of cbDataSourceStartUpType goes through Combo.GetValue, which returns an untyped value, and each call site casts it to DataSourceStartUpType with an explicit cast. There are four such reads. One sets cbDefaultDataSource.Visible when the type is UseDefaultDatasource. One returns early from the default-source handling when the type is not UseDefaultDatasource. Two in the save path compare against OpenLastUsedDatasource and PromptForDatasource. The comparisons themselves are fine. The issue is the repeated cast and the mismatch with how the rest of the forms now read enum combos: they call Combo.GetValue<T>(combo), for example for StoreName and StoreLocation.

I'll switch each read to Combo.GetValue<DataSourceStartUpType>(...) and keep every comparison and target enum member the same. That keeps the visibility, early return and option flags logically unchanged. I'm not introducing a local variable in the save path to avoid reading the combo twice, because that would go beyond a call-site conversion. Some call sites keep their redundant outer parentheses, which is harmless.

The main edge case is how the generic GetValue handles a missing or unexpected selection compared with the old cast. I still need to check that Combo.GetValue<T> exists as a static generic, and that it returns the same enum value the cast did. A test should load each DataSourceStartUpType into the combo and confirm three things: cbDefaultDataSource shows only for UseDefaultDatasource, ReOpenLastDatasource is true only for OpenLastUsedDatasource, and PromptDataSourceOnStartUp is true only for PromptForDatasource.